The late-join code carries unclear names and bare literals, and they make it hard to read. The setup window after level generation is a hard-coded 9 seconds. It should use the shared level-setup duration so it cannot drift from the rest of the mod. The host client id is written as a literal 0 in several places where netcode already has a name for it. Some locals have misleading names, such as "spawnedNow" holding a spawn time and "on" holding a network object. I want these cleaned up so the code says what it means, with no change in behaviour.

Right now, when generation finishes on the host, setupEndsAt is set to Time.time plus a literal 9f, and LandingPhase returns null after that. MoonRebuild already exposes LevelSetupSeconds. Keeping two copies of the same duration invites them to disagree. Using the constant makes the dependency explicit, and the comment can still say it is 9 s. I should confirm that MoonRebuild.LevelSetupSeconds really is 9 and is reachable from here, so behaviour stays identical.

The host id shows up as 0ul in two places. One is the filter that requires every non-host connected client to be in the recipient list. The other is the sender argument passed to the named-message invocation, so the handler sees the host as sender. NetworkManager.ServerClientId is the netcode name for that id, and it is 0, so swapping it in changes nothing at runtime and states the intent. I am not adding a local constant because the framework's own name is clearer. The existing comments that mention "id 0" stay true, and I leave them.

The renames are purely local. spawnedNow becomes spawnTime, because it is the time recorded at spawn, not the current time, and the check Time.time - spawnTime > SpawnSetupSeconds reads correctly that way. The TryGetValue out variable "on" becomes networkObject, and the GetNetworkBehaviourAtOrderIndex call is updated to match. Similar renames land in the snapshot, catch-up and messaging files. No logic moves. A test only needs to pin down that the recording window and replay sender are unchanged: RPCs on objects spawned within SpawnSetupSeconds are recorded outside the landing phases, the setup phase ends LevelSetupSeconds after generation, and replayed named messages report ServerClientId as sender.